When a flowpath split is undone or redone, when nodes are merged, and when a project is loaded, constrained objects are moved to a new constrainer through the same path a user's own constrain action uses. These internal reassignments should behave as quiet bookkeeping, without the side effects of a user action, so the T values they set are kept and the undo history stays clean.

The split-flow command re-parents constrainables by hand. On undo, anything on _newFlowStart goes back to _originalFlow with T = oldT * _t, and anything else is treated as the end half with T = (oldT + 1) * _t. On redo, constrainables go to _newFlowStart with oldT / _t, or to _newFlowEnd with oldT / _t - 1. In every branch it calls SetConstrainer with only the target and then writes ConstraintT itself. The trouble is that SetConstrainer is also what the route node panel calls, and there it returns a command that goes into a CommandGroup. Called from inside an undo or redo, that user-facing behaviour probably records or applies work that should not happen during a replayed operation, and it may also disturb the T value that the command sets right afterwards.

Rather than adding a separate method, I am giving SetConstrainer an explicit flag. User entry points, which are the panel's constrain and unconstrain actions and SetConstraintTValueAndUpdateConstraint, pass true. Programmatic callers, which are this command, node merging and the serializable loaders, pass false. Every caller of SetConstrainer has to be updated. A test should split a flow, undo it, then redo it, and check that each constrainable ends up on the expected flow with the computed T, and that no extra undo entries appear.